The cabinet-fetch racing code keeps short-lived locals that exist only to be returned or read once, such as the winner pair and the settled result. That makes the mirror race harder to read than it needs to be. Tidy them away without changing behaviour.

In the mirror race, when a task settles I look up its entry in attempts with First and ReferenceEquals. I bind the whole KeyValuePair to winner just to read its Value into winningMirror, then drop the entry with RemoveAll. At the end I await main into settled and return that local. Neither local is used again, so I can read Value straight off the First lookup and return await main directly. Ordering stays the same: the lookup still happens before the RemoveAll, so the mirror name is captured before the entry disappears. A faulted core still rethrows at that await. Nearby code gets the same treatment, with an awaited fetch inlined and terse names like sc/cc spelled out.

This is a pure refactor, so I am not adding new tests. Existing coverage of the race should still pass unchanged. It should cover a mirror winning, all mirrors failing with the core result returned, and a faulted core throwing.